The generated ghost serializer code uses misleading local names. The value taken from GhostFromEntity for a pet entity is named as if it were a prefab, and similar spots use names like nt_readEntity and chunkMask. Rename them so they say what the values actually are. Behaviour must not change.

In the snapshot-copy path, when GhostFromEntity has a component for component.PetEntity, the code reads that entry and copies its ghostId and spawnTick.SerializedData into snapshot.PetEntity and snapshot.PetEntitySpawnTick. The local holding the entry is called ghostPrefab. What it holds is the ghost id and spawn tick of the live ghost the pet field points to, not a prefab. Anyone reading it could think the prefab id is being sent, so I am renaming it ghostInstance. The other generated serializers get the same kind of cleanup: nt_readEntity becomes ghostEntity, and chunkMask becomes changeMask, dropping the stale comment.

This is a pure rename of locals, so nothing else has to change. No field, method or wire order moves. The HasComponent guard stays as it is, so when the entity has no ghost entry the snapshot keeps its id-0 default. Existing serialization round-trip tests should still pass unchanged. That is the thing to confirm: that the pet's ghost id and spawn tick survive serialize and deserialize.